The permission matrix code, and comments in several other business-layer files, carry references to internal tracker items: "Ticket#232233", "ticket 253064", "#351043", "PSA-36452", "CRMLINK-37", "Bug 10331", and others. These identifiers mean nothing to anyone outside the old trackers. They clutter the explanation of why a default is set the way it is, and they point at systems people cannot reach. Please strip these references so each comment keeps only its substantive explanation. Behaviour must stay exactly the same: no permission default, threshold or environment rule may change.

The permission-matrix code sets each flag from `accessLevel` comparisons, environment booleans or literal `true`/`false`, and many lines carry trailing comments that explain the choice. Examples are `ProjectTransactionForceApprove` and `OfficeTransactionForceApprove` being `accessLevel >= 9` "as per Solutions Team request for ticket 253064, default to false for Level 6". The four `TimesheetTask*` flags are `accessLevel >= 7` "as per Marketing request for Ticket#232233" in two separate places. `ReportsCustomColumns` and `ReportsCustomGrouping` are hard false "as per Ticket#248809". The currency block and the `DashboardPanelWinVsLoss` line are prefixed with "as per Ticket#311451" and "as per #351043". The useful part of each comment is the rationale: who asked for it and which level it is meant to exclude. The ticket number adds nothing a reader can act on.

The work is purely editorial. I will delete the tracker token and the connecting words around it ("for ticket", "as per Ticket#...,") and keep the rest of the sentence readable. Where the whole rationale was only the ticket, as in "as per Ticket#311451, default to false for Bus level", I keep just "default to false for Bus level". I don't want to reword the remaining text or add new explanation. A mechanical removal is easier to review: anyone diffing the files can check that only the reference vanished. The "changed on 29 Oct 2021" note on the office force-approve line is a date, not a tracker reference, so it stays.

I considered deleting those comments entirely. That would lose real information, such as the statement that Level 6 is deliberately excluded from force-approve and timesheet tasks, which a later maintainer might otherwise "fix". So I keep the prose.

The same cleanup applies across the related files. In the invoice code, "ticket # 9278" and "#4324" prefixes go. In the forecasting code, "CRMLINK-37 -" goes twice and "due to CRM-103" goes from an XML doc summary. In the contact import code, the "PSA-36452:" prefix goes from four identical comments. In the resourcing code, "Fix for Bug 7108 ... because of Bug 7900" collapses to "use always fixed dates instead of StageScope", and "Bug 10081:" and "bug 9746 -" are stripped. Two comments, "Bug 10331" and "Bug 13768", consist of nothing but the reference, so they are removed outright. In each place I need to leave surrounding whitespace and code untouched. I'll also still need to grep the project for other formats such as "Ticket#", "ticket", "Bug ", "PSA-" and "CRM" to catch any I missed, being careful not to touch strings or identifiers that merely contain those letters.

One edge case is the XML doc comment. After trimming it must still be a well-formed `<summary>` block, so the colon before the next line stays. Another is the pair of `TimesheetTask` blocks. They repeat the same comment, and both must be edited identically so they don't drift.

For testing, there is nothing behavioural to pin down. The assignments to `matrix` are character-for-character unchanged, including operators like `>=` versus `>` and `==`. A build plus any existing permission-matrix tests should pass unchanged. Reviewing it as a comments-only change is the real check: every modified line should differ only inside `//` or `///` text.